Code that handles the trading mode refers to it by names that vary from place to place and do not line up with the three modes users choose from: confirm trade request, one-click trading and double-click trading. In particular, choosing double-click in the disclaimer dialog should switch to double-click trading. Every place should agree.

In this file, a mode change returns early if the mode is unchanged. Otherwise it shows the disclaimer only when the current mode is `OneClickTradingModes.DisabledOct` and `NeedShowDisclaimer` agrees. In the dialog handler, `IsDctSelected` sets `OneClickClosing`. Neither name fits the three modes users pick from. The other call sites each use their own spelling too: `Disabled`, `ShowConfirmation`, `TradeOccurred`, `ByDoubleClick` and so on. The enum probably exposes only `confirmTradeRequest`, `oneClickTrading` and `doubleClickTrading`. The "disabled" state is the confirmation mode, so the disclaimer check belongs on leaving `confirmTradeRequest`. The DCT choice must map to `doubleClickTrading`, not to a closing mode.

I keep the structure as it is and only change the references. That way the gate still fires only when leaving confirmation mode. Switching between the two enabled modes, or back to confirmation, still goes straight to `_controller`. The other pages, grids and new-order view models need the same renaming, and so does any remaining file that still uses the old names. Tests should check two things. Moving from confirmation to one-click or double-click shows the disclaimer when one is needed. Selecting DCT in the dialog leaves the configured mode at `doubleClickTrading`.